In the SC1 info panel, a failed report or game-history request leaves the UI stuck. After a server error, the report loading overlay stays up and the report view button stays disabled. The history loading overlay also never goes away. The history list is sized wrongly as well: its content height comes out as eleven times the row height per entry, so the scroll area is far taller than the rows. A failed request should hide the overlays and hand the view button back, and the list height should match the rows.

Both coroutines wait on `url.isDone` and then go straight to parsing the body with `JsonMapper.ToObject`. When the request fails, the parse throws and the coroutine dies. For the report, the existing comment already admits that the view button then stays disabled. Nothing turns off `reportloadingpanel` or `historyloadingpanel` on that path. I'll check `url.error` right after the wait loop. If it is set, I hide the matching loading panel and `yield break`, and for the report I also set `reportViewBtn.interactable` back to true. I check up front rather than wrapping the parse in try/catch, because a coroutine can't yield inside a try with a catch. Malformed JSON on a successful response still throws as before, and I'm not changing that here.

The sizing bug is in the history layout. `itemSize.y` is hardcoded to 50, and the height is computed as `itemSize.y * (count + count*10)`, which gives 550 per row. The rows are placed with 10 spacing, so the content should be `(rowHeight + 10) * count`. I'll also read the row height from `historyPrefab`'s RectTransform rather than hardcoding 50, so the two can't drift apart. The comment above the line needs rewriting to match.

Tests should pin a single-row history at prefab height plus 10. With the web handler swapped to return an error, clicking history, report and report view should leave both loading panels inactive and `reportViewBtn` interactable. Afterwards the handler must be restored so later steps still work.